The quest window script is hard to read because its locals have cryptic names. In UpdateList there are r_l, index_q, g, rtr and qr. In TrackSelected and UpdateView the player's quest list is just q, while the loop variable in UpdateList is also q. Anyone reading the row-building code or the detail text has to decode what each name holds. I want these locals renamed to descriptive names so the intent is obvious, with no change to behavior: same rows, same positions, same tracking logic, and same description and deadline text. Nearby UI and quest code is getting the same cleanup.

UpdateList does two things. First it caches representations.Count in r_l and destroys and removes index 0 that many times. Then it walks PlayerController.Main.QuestsTaken and builds one row per quest. For each quest it instantiates Representation into g, parents it under List, and copies List's position. It then grabs the RectTransform as rtr and offsets it down by the prefab's row height plus DownOffset, times index_q, plus ConstOffset. Finally it wires up the QuestRepresentation as qr with Index, Main and Initialize. TrackSelected and UpdateView each fetch the quest list into a local named q and index it with ChosenIndex. UpdateView builds the issuer, reward, deadline and objective text from it.

The problem is only readability. The worst spot is in UpdateList, where the loop variable q is a single Quest, but a few dozen lines later q is a List<Quest> in two other methods. Someone moving between methods can easily misread one for the other. r_l and index_q carry suffixes that explain nothing, and rtr and qr are abbreviations of type names.

My plan is a rename with nothing else touched. r_l becomes count, and the comment about removing index 0 gets the same word so it stays accurate. index_q becomes index, g becomes row, rtr becomes rowRect, and qr becomes representation. That last one fits next to the field representations, which already holds the collection. In TrackSelected and UpdateView the list becomes quests, matching the name UpdateList already uses. I'm keeping the foreach variable q because it is short, scoped to the loop, and no longer clashes with a list of the same name. I'm also leaving s in UpdateView, since it is a throwaway string builder. I'm not restructuring anything either: row.GetComponent<RectTransform>() is still called twice, and the removal loop stays as it is. Changing those would turn a pure rename into a behavior review. The same naming (row, representation) is going into PersonAroundList's row builder, so the two list views read alike.

For edge cases, I have to watch for local names that could shadow or collide with members. index is a new name inside UpdateList, and I should confirm the class has no field or property called index whose meaning a reader might confuse with it. representation sits right next to the representations field. The call representations.Add(representation) is correct, but it has to compile against the field and not accidentally refer to itself. count doesn't clash with List.Count because that is accessed as a member. quests in UpdateList already existed, so the other two methods just borrow the name.

Nothing outside this class needs updating, since every renamed identifier is a local. Public members like UpdateList, TrackSelected, UpdateView, ChosenIndex, List, Representation, DownOffset and ConstOffset keep their names. Any Unity serialized references or button bindings are therefore unaffected.

A test should show that nothing observable moved. After UpdateList, the number of child rows should equal QuestsTaken.Count, and each QuestRepresentation should get Index equal to its position. Row n's localPosition should be offset by n times (row height plus DownOffset) plus ConstOffset, just as before. For UpdateView, with a chosen index inside range, QuestDescription and QuestShort should produce identical text, including the "Issued by:", "Reward:" and "Deadline:" lines. With ChosenIndex at or beyond the list size, QuestDescription and QuestShort should not be updated.